The risk management UI and the forest fire risk downloader do not build. They refer to the forest fire risk type under names that do not agree with each other. The forest fire window title should work again, and the downloader should import ratings for the forest fire risk type.

This form switches on RiskTypes to set its Text. The forest fire case uses RiskTypes.ForestFire, while the downloader plugin uses RiskTypes.Fire and the new tests use RiskType.RiskTypes.ForestFireRisk. The member is probably ForestFireRisk, matching FloodRisk and MeteorologicalRisk. The title resource is already StrNameForestFireRisk. So I'll use ForestFireRisk everywhere rather than add an alias member to the enum.

The import line is also wrong. RiskType is a class with a nested RiskTypes enum, not a namespace, so a plain using of CalviNor.RiskManagement.Domain.RiskType cannot compile. A using static directive brings the nested enum into scope and leaves the case labels short. The other choice is to qualify each label as RiskType.RiskTypes.X. The downloader needs the same rename in its GetByType, GetAllSortByNameOrder and GetAreaAtRiskByRiskType calls. The tests should check that the downloader job, run twice against the FTP folder, leaves one status for the county at the served level.